The combined output file produced from a recording directory can disagree with its own manifest. Any file whose name merely contains "SREC" is counted as a sound recording, whatever its extension or numbering, but only SREC1.wav, SREC2.wav and so on are actually written. A stray SREC file or a gap in the numbering makes the recording count and lengths wrong. Also, the post-cal block is written even when OVERALL.BIN is absent. Readers that walk sections by manifest offsets then misread the file. The manifest and the written data should always describe the same bytes.

Right now CreateManifest walks the directory's files and, for any name where `filename.Contains(FILE_NAME_SREC)` holds, adds the file's length plus the record and block header sizes to `soundRecordsManifestEntry.length` and bumps `number`. TranslateDirectory then loops `i` from 1 to `number` and appends `SREC{i}.wav`. These two rules do not match. A name like an SREC text file, or a set such as SREC1.wav and SREC3.wav, gets counted by the first rule. The second rule then asks for names that may not exist, or skips files whose sizes were counted. Either way the lengths in the manifest stop matching what is in the stream, and every section offset after that is off.

The post-cal block has the same kind of problem. TranslateDirectory always calls AppendPostCal between OVERALL.BIN and SYSHLTH, and the comment says all three are counted in the overall manifest entry. Presumably that entry is only filled when OVERALL.BIN is found during enumeration, so with no OVERALL.BIN the post-cal bytes are written but not accounted for. I still need to look at how the overall entry is built to confirm that. The fix on this side is to guard AppendPostCal with the same `File.Exists` check on FILE_NAME_OVERALL_STORED.

For recordings, I want one rule used in both places. The simplest rule follows the names TranslateDirectory already uses: probe `SREC1.wav`, `SREC2.wav`, … and stop at the first missing index. I'll take SREC handling out of the enumeration loop and put a separate probing loop after it in CreateManifest. That loop adds each file's length and the header sizes, sets the tag, and increments `soundFileCount` into `number`. I considered keeping the `Contains` match and making TranslateDirectory iterate the matched names instead. But the manifest only carries a count, not names, so the translator would have to rediscover the set anyway, and the two rules could drift again. Parsing indices with a pattern and allowing gaps would also break the "1 to n" loop. Probing by index keeps both sides identical by construction. I'll also update the comment above the TranslateDirectory loop to say it relies on the unbroken run counted by CreateManifest.

For edge cases, a gap means anything after it is silently left out, which is intended. No SREC1.wav means `number` stays 0 and the tag is never set, the same as a directory with no recordings today. Name matching goes through `File.Exists`, so case handling depends on the file system. A file named SREC1.WAV may be found on Windows and missed elsewhere, but that is the same behaviour TranslateDirectory already has. `soundFileCount` just moves to the new loop.

Tests should cover a few cases. First, a directory holding SREC1.wav, SREC2.wav, SREC4.wav and an unrelated SREC-named non-wav file: check `number` is 2 and the length covers only the first two files plus headers. Second, check that the total output size matches the sum of manifest section lengths plus the manifest. Third, a directory without OVERALL.BIN: check that no post-cal block is emitted and the SYSHLTH section starts where the manifest says.